Every logging call across the Lumen library passes its verbosity as a bare number: 1 for ordinary messages and errors, 5 for the chatty per-spectrum message in the distribution loop. Nobody reading a call site can tell what 1 or 5 means, how they compare, or which number to use for a new message, and nothing stops a typo like 15. I want verbosity at call sites to be named, so intent is obvious and mistakes fail to compile. Which messages are written at a given log setting must stay exactly as it is today.

The spectrum collection class in this file logs through Debug.GetInstance() in three places: Start, Stop and the DistributeSpectrum loop. Start reports the state of collectionThread (Running, Stopped/Aborted, Unstarted). Stop logs the Join(5000), Abort and Join steps. The loop logs each spectrum it hands to subscribers, plus the null-spectrum error and the terminate message. Almost every call passes 1. Only "Invoking SpectrumReceived-event" passes 5, because it fires once per queued spectrum. The exception handlers call LogErrorFormat, and the null-spectrum branch calls LogError, also with 1.

The problem is not behaviour but readability and safety. The integer is a verbosity threshold with no name, and the same pattern appears in the status poller, the data-format parsers, the compensation code and the string utilities. Any int compiles, so a wrong level slips through unnoticed. The fix is a named level type on the Debug class, Debug.LogLevel, and every call site should pass a member of it instead of a literal. In this file that means Info where 1 appears now and Trace for the single 5.

I am deliberately making this a one-to-one mapping, not a review of which messages deserve which level. The catch blocks call LogErrorFormat with level 1 today, so they become LogErrorFormat(Debug.LogLevel.Info, ...). I am not promoting them to some error or warning level, even though the method name makes that tempting. Reclassifying levels would change what shows up at a given log setting, and that should be its own decision. I also will not wrap the calls in helper methods like LogInfo or LogTrace. That would double the logger's surface and still leave the underlying int overload to be misused. A typed parameter on the existing methods is the smallest change that gets the compiler to check the level.

The main edge case is making sure filtering does not shift. Whatever comparison Debug does against its configured verbosity must treat Info the way it treated 1 and Trace the way it treated 5. The simplest way is probably for the enum members to carry those integer values, or for the logger to convert them explicitly. I need to check how the logger compares levels and how the configured verbosity is read, for example from a config file that holds a number, and make sure the two still agree. I also want to decide whether to keep an int overload. Keeping one would let old call sites compile silently and defeat the purpose, so I lean toward replacing the signatures outright. Then any call I miss becomes a build error rather than a quiet leftover.

Because of that, every caller has to move at the same time. That covers the status poller (which reaches the logger as Utility.Debug and so needs Utility.Debug.LogLevel.Info), the response-validation code, the intensity calculation, the data-format E parser, the strategy dispatch, the compensation routine, and the string and struct helpers. There are probably further files as well. A full build will find them. I should also grep for computed levels, such as a variable or arithmetic passed as the level, which a typed parameter would turn into a compile error needing a deliberate choice.

A test should pin the unchanged filtering. With the verbosity configured at the threshold that previously showed 1 but not 5, an Info message is written and a Trace message is suppressed. With the threshold raised to include 5, both appear. A second check should confirm that LogError and LogErrorFormat at Info still produce output exactly as level 1 errors did before.